G_MainTimeline is split across many partial-class files, and several of them declare the same members (@char, c1, c3, slot, weapon and shield colours and others). The duplicates stop the class from compiling. Each member should be declared once, so the partial class builds as a single type.

This file declares @char with a doc comment. It also declares the weapon, backweapon and shield c1/c3 colour pairs and the untyped c1 and c3 fields. Other parts of G_MainTimeline declare the same names, and some files still declare the class without the partial modifier. In C# a member declared in more than one part of a partial class is a compile error. I'll drop these redundant declarations here and keep the per-layer colours that this file's recolouring method still uses, from the hat pair through tailc3. Code that reads @char, c1 or c3 should still resolve, because those members are probably kept in one other part, but that needs checking.

The shared fields have to be declared somewhere, so I can't delete them everywhere. For each name I need to check that exactly one declaration survives across all parts. I also need to check that the surviving declaration keeps the same type, since some files use Fl.Color and others use Color. The other files need matching cleanup: make every part partial and fix the stray AlbeRix.Fl using. The useful test is simply that the whole project compiles, with no duplicate or missing members on G_MainTimeline.